The permission contracts have drifted away from what the server supports. The principal type enum still offers Team and UserGroup, but only user principals work. Several sharing, role and principal contracts carry members that callers fill in for nothing. The login credential repeats the username and password that the general credential already defines. A user's configuration also has no way to say which language they use.

I want these contracts cut down to what is actually honoured, and the login credential built on the shared credential shape. The user configuration should record the user's language. Clients should stop sending values that look meaningful but are ignored.

Today `PrincipalType` has User, Team, UserGroup and a `USER` alias. Only user principals are resolved anywhere that matters, so the other two are promises the service doesn't keep. `Team` has a `Name` next to `IsSystem`. `SystemUserPrincipal` carries a user id, a principal type string and a principal id. `SystemUserRole` repeats a `SystemUserId` beside its `Role`. The sharing class built from a `PrincipalType` still exposes `OwnerId` and `RelationInfoId` ahead of its `PrincipalType` member. `PrincipalRelationSharing`, `PrincipalSharingListView` and `PrincipalSharingRequest` each carry their own entity or principal fields. `LoginCredential` declares its own `Username` and `Password`.

The root problem is that these DTOs describe a richer permission model than the one implemented. I'm trimming the contracts rather than implementing teams and groups, because nothing behind them exists yet. I'll drop the Team and UserGroup members and keep `User` and its `USER` alias, so existing parses of either spelling still work. I'll empty out the members that are unused or duplicated.

For `LoginCredential`, I'd rather derive from `Credential` than keep a parallel pair of properties. I still need to look at `Credential` itself. It has to expose the username and password as data members, or a login will lose them on the wire. `SystemUserConfig` gains a `Guid` language id as a data member, so the user's language can travel with the rest of their settings.

`PermissionRequiredAttribute` loses its constructor that takes an `AccessRight`, along with the `AccessRight` property. That is the riskiest part. Every `[PermissionRequired(AccessRight.X)]` usage stops compiling, and any interceptor that reads `AccessRight` off the attribute breaks too. I need to search for both and decide what each site should become. The attribute keeps its `AttributeUsage` with `AllowMultiple = true`.

Other code has to follow. Anything that set or read the removed members needs updating: mappers, DAOs, the opportunity and relation services, and NHibernate or query mappings if the fields are persisted. Any stored rows whose principal type string is "Team" or "UserGroup" will no longer parse into the enum. I should check whether such rows exist, and whether the parsing code throws or skips them.

The sharing constructor still chains through `principalType.ToString()`. Since `User` and `USER` share a value, which name `ToString` yields is probably not something to rely on. I'll check how the stored string is compared afterwards. For older clients, the data contract serializer probably ignores members it no longer knows. Clients that expect a removed member back will simply get none, so the callers need a look.

Tests should round-trip a `LoginCredential` through the data contract serializer and confirm that the username and password survive via the base class. They should round-trip `SystemUserConfig` with a language id set. They should check that parsing "User" and "USER" both yield the user principal type, and that "Team" is rejected in whatever way the calling code expects. A build-level check that nothing still passes an `AccessRight` to the permission attribute is worth keeping in mind while fixing call sites.